The interop helpers in Module1 are hard to read and maintain. Several handle and cursor types and helper functions have opaque short names that say nothing about what they wrap: the shared-map and table-map handle releasers, and the index cursor and its record accessor. The 88-byte native node size is written as a bare literal in more than one place, including SymbolTable, so it could silently drift. Some comments also run past the line width. I want meaningful names, one shared definition of the node size, and wrapped comments, all with no change in behaviour.

Today Module1 has a set of thin unsafe helpers over native memory. ReleaseAxuHandle takes an AxuHandle pointer and destroys it as a SharedMap. ReleaseA4aHandle takes an a4a pointer and destroys it as a TableMap. GetIndexBegin and GetIndexEnd write the int at offset 4 or 8 of a NativeIndexHandle into a vg cursor. GetVgPointer reads that int back as a NativeRecord124 pointer. The node table code works out a count by taking the int at offset 8, subtracting the int at offset 4, and dividing by 88. GetNode adds index times 88u to the base at offset 4. SymbolTable repeats the same division and multiplication by 88 in its own loop.

The trouble is readability and duplication, not behaviour. The function bodies already say what each handle really is, since each release cast names SharedMap or TableMap, but the parameter type names hide that. The node stride appears as a raw literal in at least three expressions across two files. Nothing ties those sites together, so if the layout changes, one of them could be missed.

My plan is to rename AxuHandle to SharedMapHandle and a4a to TableMapHandle, and to name their releasers ReleaseSharedMapHandle and ReleaseTableMapHandle, so each name matches what Destroy receives. The vg cursor becomes IndexCursor and GetVgPointer becomes GetCursorRecord, because the function turns a cursor into the record it points at. For the stride I am adding one NodeSize constant on Module1 and using it in the count calculation, in GetNode, and in SymbolTable through Module1.NodeSize. I prefer a single constant over a local constant in each file because the whole point is that every site agrees. A sizeof over NativeNodeData looks tempting, but I would need to check that the managed struct really spans 88 bytes before relying on that. A plain constant set to 88 keeps the arithmetic exactly as it is. I am also rewrapping the long comments in IsSafeForManagedCode, ShouldSkipUnload and OnProcessExit, without changing their wording.

The constant's type needs care. GetNode currently computes index * 88u as an unsigned product before the cast to int. If NodeSize is an int constant, then uint times NodeSize stays a uint multiplication in C#, because the constant 88 converts implicitly to uint. The explicit (int) cast then applies to the same uint product as before, so the address arithmetic probably ends up the same, but I want to confirm it compiles cleanly and gives the same offset. In the count path, int divided by NodeSize should stay an int division whether the constant is int or gets converted. The constant must stay at 88 so that the existing comment about a 176-byte span giving 2 items, and SymbolTable's 264-byte span giving 3, remain true.

Every caller of the renamed types and functions has to be updated, and the declarations of AxuHandle, a4a and vg have to be renamed where they are defined. I will search the project for every use. I will leave other opaque names such as bq8 alone in this pass to keep the change focused.

A test should check that NodeSize equals 88. It should check that a table whose end is 176 bytes past its begin reports 2 nodes. It should check that GetNode for a given index returns begin plus index times 88, and that SymbolTable produces the same count and addresses for a 264-byte span. It is also worth checking that GetIndexBegin and GetIndexEnd still copy offsets 4 and 8, and that GetCursorRecord returns the stored pointer unchanged.